When bulk billing closing handles a day whose closing list does not arrive within the 20-second wait, that day is not reported as failed. Processing goes on with whatever list was last loaded, which can be the previous day's rows, and those may then be closed. A day that times out should not be closed, and the user should see a timeout message naming that date. Bulk payment closing has the same flaw.

Inside the per-day loop, the search runs in Task.Run and writes into the shared `result` variable. `Task.WaitAll` is called with a 20 * 1000 ms timeout, but its return value is ignored, so `SetClosingList(result)` runs either way. After a timeout, `result` still holds an older response, probably the previous day's list, or whatever else last used that variable. `DspList` is then filled from that data and its rows are posted for closing under the wrong date, with no message. The abandoned task can also finish later and overwrite `result` while the loop is using it for something else.

I will give each iteration its own `listResult`, so a late task can only write to a variable nobody reads. If `WaitAll` returns false, I add an E9999 message built from `_condition.billing_closing_date` as year年MM月dd日, only if `errMsgList` does not already contain it, and `continue` so that day is neither loaded nor closed. The message joins `errMsgList`, which probably counts toward the limit of fewer than 50 messages before later days stop being posted. The task is not cancelled and keeps running in the background. Payment closing needs the same change using `payment_closing_date`. A test should mock the list call so it stalls for one day, then check that no close is posted for that date, that exactly one dated timeout message is added, and that the other days are still closed.